The menu (kondate) print class passes the project's own colour enum value, clsEnum.e_clr.none, as the colour argument when it writes per-person grams and nutrient values into the report. Other report classes pass VBReport7 colour values for "no colour change". These cells should use the same report-library colour type so they keep default text colouring and stay consistent with the rest.

Today clsHPrintKondate writes the per-person gram amount (c_list_col.hitorig) and each nutrient column (c_list_col.eiyo_start + idx) through subDataItemSet. It does this in two places, and both pass clsEnum.e_clr.none as the colour. That is an application enum, not the library's xlColor. Its numeric value probably does not mean "automatic" to VBReport7, and it may not match a parameter now typed as xlColor. The sibling report classes are moving to AdvanceSoftware.VBReport7.xlColor values, with Automatic for "unchanged" and Black or RGB_WHITE where a real colour is meant. I follow that pattern and pass xlColor.Automatic directly at all four call sites. Using the short name assumes the file already imports the VBReport7 namespace, which I should confirm.

I could define a private constant, as clsPrintMasList does with FORECOLOR_NOCHANGE. With only four plain uses, a direct value reads clearly enough. Other calls in this class, such as the tani column, should be checked for leftover clsEnum colours. A test should print a kondate with nutrient data and confirm these cells show default text colour, with no unintended tint.